The notifications helper throws a NullReferenceException when the NotificationPresets array holds an empty slot. This happens both when looking up a preset by its unique ID and when cancelling presets by schedule mode. Empty slots should be skipped so lookups and cancellation keep working. Separately, the manager should no longer forward registration IDs to this component.

Both loops over NotificationPresets read a member straight off each element. The lookup by uniqueID compares preset.UniqueID, and the cancel-by-mode loop compares preset.ScheduleMode. The array is probably edited by hand, for example in the inspector, where an element can be left unassigned. One null entry then crashes the whole lookup or cancel pass. I'm adding a null check before the member access and leaving the loops themselves alone. That skips the hole but still visits the presets after it. I'm not compacting or rejecting the array at setup, because a skip here costs nothing and also covers presets that get cleared at runtime. A test should put a null in the middle of the array. It should check that a later preset is still found by ID, and that cancelling by mode still cancels the later matching presets without throwing.

In the same pass I'm dropping the subscription to manager.OnSendRegistrationId during initialization. The other subscriptions stay as they are. I still need to check whether OnRegistrationIdReceived is referenced anywhere else. If nothing uses it, it probably becomes dead and can be cleaned up later.